The arc check in the holder segment view model compares profile entry types against a bare literal 4, and its doc comment says "type 4". That is hard to read and easy to break. The check should say plainly that it looks for arc entries, using the project's named shape types, while behaving exactly as it does now.

HasArcs currently returns true when any entry in holderModel.Entity.TlProfileDatas has Type equal to 4, and the summary comment explains it as "profile entries of type 4". Through CanExecuteSegmentChanges, that flag locks every editing command, so the meaning of that 4 matters. Right now a reader has to know, or look up, that 4 means an arc. I plan to compare against the ShapeType.Arc member of the existing ToolManager.Enumerations namespace instead. Because Type is stored as an int, the enum needs an int cast.

The key point is that ShapeType.Arc has to equal 4, or the check's behaviour changes. I need to confirm that value in the enum before relying on it. I also want to add a using directive for the namespace and reword the comment to talk about arc entries. Other places in the project that compare Type against literals probably deserve the same treatment, but they can wait. A test should check that a profile containing an arc entry sets HasArcs to true and one without arcs leaves it false.